The UI job test classes each carry their own copy of the same reflection plumbing: calling a private method on the main window, reading a private field, sending mouse events to the artboard, answering a modal dialog once it appears, and setting up a fresh "book" project the way NewProject does. The copies have drifted. They differ in binding flags, in how they pick an overload and in their timer intervals. The mask editing tests should use one shared set of these helpers, so a fix to one helper reaches every job test and new tests don't add another copy.

The mask edit tests define their own copies of this plumbing. There is a private `Call` that finds a method with `Single` over all instance members matching name and argument count, then invokes it. `Mouse` and `Drag` invoke `SuPictureCtrl`'s `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. `OnDialog<T>` polls every 50 ms for an open form of type T. A one-off `GetField` reads `m_popMenu` when the context menu is opened. `Open` also sets up the project by hand: it sets name, path, page size and product on `form.ProjectMan`, then calls `SetCtrlEnable`, `SetMode` and `SetModeOnProduct` through reflection. The tiff generation tests and the mask info tests have their own versions of the same steps with slightly different details.

The drift causes real differences. This file's `Call` uses `Single`, so it throws as soon as a type has two methods with the same name and arity. The mask info version loops over the candidates and skips the ones that reject the arguments. `OnDialog` takes the first form of type T and, if that one isn't visible yet, waits for it. The other file's version waits for the first visible form of that type. `OnDialog` also disposes the timer without stopping it first. None of these differences is intended; they come from copying.

I am moving to the shared versions in the program harness: `Call`, `Field<T>`, `WhenShown<T>`, `Mouse`, `Drag`, and an `OpenProject( form, path, product, widthMm, heightMm )` that does the NewProject steps. I am not keeping one local copy and pointing the others at it, because the harness already starts the main window and owns `UserFolder`, so it is the natural single home. The shared `Call` uses the try-each-overload approach. That is the more permissive of the two and still throws `MissingMethodException` when nothing fits, so existing calls like `SetPage` with five arguments should behave the same. `Open` becomes one `OpenProject` call that passes 210 × 297 and the default product. After that it still adds a page and targets it as before.

In this file, the local helpers, the `BindingFlags` constant and the `System.Reflection` import all go. `OnDialog` call sites become `WhenShown` for the move, scale and convert-to-polygon dialogs. The menu lookup becomes `Field<ContextMenuStrip>( ctrl, "m_popMenu" )`. The shared `Field` binds only non-public instance fields. `m_popMenu` is probably private, which needs a quick check. The file already calls `StartMainWindow`, `UserFolder` and `Find` without qualification, so it probably already has the harness in scope. I should confirm that before relying on the new names resolving. The `Clicks`, `Menu` and `P` helpers that are specific to mask editing stay local.

There are a few edge cases. `WhenShown` now polls every 100 ms instead of 50, which should only make the modal dialog tests slightly slower. It also ignores invisible forms of the same type, which is the behaviour I want. `Drag` and `Mouse` keep the same signature and default button, so the rectangle drawing and right-click menu paths don't change. The tiff and mask info files need the same treatment at the same time. Otherwise their private copies of the same names would remain.

No new tests are needed. The existing mask edit, mask info and tiff job tests are the check: drawing a rectangle, moving it by 15 and -10 so it ends up at (35, 40, 100, 60), scaling it, and converting a curve to a polygon while keeping ID, name and dot code. All of them should pass unchanged on the shared helpers. That shows the shared `Call`, `WhenShown` and `OpenProject` behave like the local copies they replace.